LibraryManager's save, delete, rename and copy of tasks cannot be exercised by the test suite under Mono. Each of those methods shows a MessageBox when it fails, and Mono has no PresentationFramework. So the call fails even when nothing goes wrong, and the tests fall back to File.Copy or skip these commands. The goal is for these methods to run under Mono on their normal path. The WPF application should still show the same error dialogs when an operation fails.

Today each of these LibraryManager methods catches its exception, logs it, and calls MessageBox.Show directly in the catch block. That includes saving a task, deleting a user task, renaming one, and copying a file. Because the JIT compiles the whole method body, naming MessageBox anywhere in it forces the type to load before the first line runs. Under Mono that load fails, so even a successful copy or rename never executes. The obvious fixes are heavier than needed. An error-reporting abstraction injected into LibraryManager would touch every caller. Conditional compilation would split the build. My plan is to wrap each call as new Action(() => MessageBox.Show(...))() and invoke it on the spot. The compiler puts the lambda body in a separate generated method, together with a closure for the captured exception e in the three that show e.Message. MessageBox is then only resolved if a catch block actually runs. The user sees the same title and text as before. Under Mono the failure path would still break, but tests do not need it.

The tests should change to call LibraryManager.Instance.Copy where they now use File.Copy. A new test should rename and delete a user task and check the file's new name, its unchanged contents, and the empty folder afterwards. It should also try the same on a system task and assert that the file stays and no renamed copy appears. Whether that guard comes from the editable flag still needs a look. A third test saves a task through SavePluginConfiguration and reads it back. The old doc comment explaining why these commands could not be tested should go.